On objects with three or four generic values, Get returns the wrong value for the intermediate indices. Index 2, for example, never yields Value2 on a three-value object. Each index n should map to Value n at every generic level, as the class documentation promises.

Each level's Get override currently checks Nr against Count to decide whether to return its own value. Count is probably virtual and overridden by every deeper level, so on an Object with three values, Count is 3 even when control reaches the two-value base. Its check for Value2 then only fires for Nr == 3, which the outer level has already handled. Index 2 falls through to Object<T1>, which most likely returns nothing or the wrong value. The same thing happens at every intermediate level.

The fix is to have each level compare Nr to its own fixed position: 2, 3 and 4. Using a non-virtual count would be the other option, but a literal index is simpler and matches what each level owns. I also need to update the summary comment, since it describes the Nr equals Count rule. Object<T1>'s Get is declared in another file, so I should check that it handles index 1 the same way. A test should build a four-value object and check that Get(1) through Get(4) each return their own value, and do the same for the two- and three-value types.